The MUI locale comes out wrong for some users. Chinese tags are matched only when already lower-case, so a Taiwan or Hong Kong tag in another case falls to zh-CN. Ukrainian maps to "uk-UK", which is not a real locale; it should be uk-UA.

In the "zh" branch of the language switch, checkMUI compares tmpMui exactly as it was read. The outer switch works on the lower-cased parts, but this inner one does not. Its comment says that any tag other than the three lower-case forms lands on zh-CN. So a tag whose case differs from the listed forms, such as "zh-TW", probably drops through to the zh-CN default. I'll switch on tmpMui.ToLower() and reword the comment to say the whole tag is compared lower-cased. I prefer this to adding upper-case duplicates of each case label, because that would still miss mixed-case forms. None of the Chinese tags contain an "i", so culture-sensitive lower-casing shouldn't change the match. Separately, the "uk" case sets "uk-UK", but Ukraine's region is UA, so it becomes "uk-UA".

The tests should fix the locale for each input. zh_TW should give zh-TW and zh_HK should give zh-HK. zh_MO should still fall to zh-CN, and uk_UA should give uk-UA. A few unrelated locales are worth pinning too, so the other mappings stay put.